Two SDK behaviours look wrong. On a fresh save, the Android SDK's play timer should be running after the first launch, including once the resume that follows startup arrives. It currently does not reliably stay on, so time on first sessions can go uncounted. Separately, a share started without a screenshot should save the fallback picture. Any later real screenshot share must still save the full rendered shot, not a leftover fallback image.

For the timer, the first launch on a fresh save should start `if_timing`, and the resume that comes after Awake should leave it on. I suspect the resume path toggles or resets the flag instead of only ensuring it is set, so a first launch ends up not timing. That needs a look in AndroidSDK's Awake and pause/resume handling. The test can pin it with a single check right after adding the component to a fresh save: `if_timing` must be true.

For GALRALOR_Share, `StartShotScreen` with no shot should write the `noShootShare` texture to the shot file. I expect the fallback is currently either not written, or written by reusing the same texture or buffer the real capture fills. In the second case a later capture would be sized or filled wrongly. I want the fallback encoded on its own, so the capture buffer built from `targettexture` stays untouched. The test sets an 8×8 fallback and a 64×32 render target. It runs a share without a shot for a few frames and expects an 8×8 PNG. It then runs a real shot, waiting until its callback is heard, and expects a 64×32 PNG. This order catches both a missing fallback write and a fallback that leaks into the next real capture.